When a walking figure such as the Grim Reaper is knocked over, either by a bullet or by the other collision that turns it into a loose physics body, it keeps running its walk and turn routines. The hit figure should stop walking at once, and a reused figure should start its walk cleanly.

In both collision branches the figure switches from its capsule collider to its mesh collider and unfreezes rotation on its rigidbody, so physics can throw it around. Nothing stops its coroutines, though. A turn routine already in progress carries on and probably sets up the next leg, and movingBool or movingBackwardBool stay as they were, so the movement code can keep pushing a body that is meant to be tumbling. I'll call StopAllCoroutines in both branches. Cancelling one named routine would miss whichever wait or turn happens to be running. Stopping a turn partway means it never sets the next leg, so I'll also clear both moving flags. That way a reused figure starts its walk from the beginning and doesn't resume a stale direction.

In the bullet branch I keep removeKinematicFromBullet, the hit sound, and the InvokeRepeating of BulletHitCheckPosition. Those are Invoke calls, not coroutines, so StopAllCoroutines leaves the re-arm polling running. The same edit is needed in every figure script that shares this pattern: GrimReaper1, the Sasquatch and OldManWithCane variants, OldManNewspaper1, LadyWithRollingPin1, KidWithSkateboardDesert and the rest. A test should check that after either kind of hit the figure's position stops changing apart from physics, that both flags are false, and that the bullet re-arm check still fires.